The limb test for using a defibrillator on a scrap prosthetic hand and on a flesh hand depends on however much charge a freshly spawned defibrillator happens to have, and it asserts exact burn figures. The test should pin the charge and check the burn outcome without being fragile.

Right now the test spawns the defibrillator inside a single Game.Run chain, picks it up, and shocks HandF, which has become a scrap prosthetic, and then HandB, which is still flesh. It asserts that the prosthetic hand stays at 100 skin health with no pain, and that the flesh hand drops below 96 skin health with pain above 9. Those bounds assume a particular default charge. If the spawn condition or the burn scaling changes, the flesh-hand check breaks even though the behaviour it cares about still holds.

I'll break the Run chain so I can Spawn the defibrillator directly and set its condition to 1f, which means fully charged. The rest of the sequence stays as it is. I'll loosen the flesh-hand check to "any burn at all": skin health below 100 and pain above 5. That way the test pins the real rule, that the prosthesis is untouched and flesh gets hurt, and does not pin specific damage amounts. The exact equality on HandF stays, since a prosthesis should take nothing.